The Outlook 2007 assigned units, AU7x4119 among them, compute the learner's destination folder and detect the Outlook.Application.12 ProgID in inconsistent ways. Each unit should use the same shared path helper and the same shared ProgID check, so that file placement and the Outlook-present test behave identically everywhere.

In AU7x4119, Init sets the FolderInfos destination from Me.Paths.Item(Me.Resources). TestComplete gates its validation on System.Type.GetTypeFromProgID("Outlook.Application.12") being non-Nothing. Sibling units do the same, and AU7x4109 even uses Paths.DestinationFilePath instead. The destination folder is computed through different members depending on the unit, and the ProgID lookup is repeated inline everywhere. I want one path method, FullPersonalPath(Resources), and one shared Tools.ProgIdType.Get wrapper, applied across all units. I could leave the per-unit choices in place, but that keeps the drift.

For AU7x4119 the change is small: swap the destination property call and route the ProgID check through the wrapper. The Not … Is Nothing form stays. The wrapper must still return Nothing when the ProgID isn't registered, or the skip branch breaks. Whether FullPersonalPath gives the same folder that Item did probably needs a look. A test should pin the destination path for a known Resources and the Nothing case of the ProgID lookup.